The model constructors for this declarations class register their properties with explicit casts that do nothing. Each domain argument is written as (UbiDomain) UbiGuid.DefaultDomain, (UbiDomain) UbiDate.DefaultDomain, and the same for UbiCollection and UbiBaseObject, even though these values are already accepted as domains. The noise makes the property setup harder to read and review, and it is inconsistent with the cleaner style being adopted across the other model classes. I want the same registrations written plainly, with no change to property names, flags, index expressions, or keys.

The constructor currently registers IdCalculDonnee, PeriodeRegularisation, RubriqueDSN, two transient association collections and the CalculDonnee reference. It ends with a unique secondary key over IdCalculDonnee and PeriodeRegularisation. Five of these registrations cast a static DefaultDomain to UbiDomain before passing it to the UbiProperty constructor. RubriqueDSN already passes UbiString.Domain.Make(100) with no cast, and it compiles fine. That suggests the domain parameter accepts these values directly, so the casts are redundant. I still want to confirm that each DefaultDomain's declared type converts implicitly to UbiDomain.

The casts appear to be leftovers from a generation style. It is the same style the other model classes are dropping in this sweep: (UbiClass)this, ((int)(40)), the doubled-up Flags casts, and (UbiDomain)this in NewCollection. Those are all being simplified. I am bringing this file in line so the whole model layer reads the same way.

The one real risk with removing a cast is overload resolution. UbiProperty has several constructors. Some take a separate display name, as in ToutEtablissement, and others take an index expression string. If any DefaultDomain were typed as something that could bind to a different overload, dropping the cast could silently choose another constructor. Before relying on this I need to check the declared types of UbiGuid.DefaultDomain, UbiDate.DefaultDomain, UbiCollection.DefaultDomain and UbiBaseObject.DefaultDomain. The other classes in the sweep already pass UbiGuid.DefaultDomain, UbiCollection.DefaultDomain and UbiBaseObject.DefaultDomain uncast into the same argument positions. That makes a problem unlikely for these three, and UbiDate is probably no different. I also want to make sure no cast is the only thing resolving an ambiguity between two overloads, because the compiler would flag that.

Everything else stays exactly as it is. The property names, the Mandatory, Transient, Derived and NotTranslatable flags, the SetIsResult call, the IdxSecondaryKey(InstanceId,*,*,*,*) and IdxPrimaryKey(IdCalculDonnee) expressions, and the unique MakeSecondaryKey call are all untouched. The comments stay as well, since they describe behaviour and not syntax. No other code in this file depends on the casts.

For verification, the build is the main check. Beyond that, a test should pin down the resulting model: each property has the same domain type, flags and index expression as before. RubriqueDSN must still be a result. The secondary key over IdCalculDonnee and PeriodeRegularisation must still reject a duplicate period for the same data set. Comparing the registered property metadata before and after would catch any overload change.